In the scene harness, the census screen is built bare: only the census prefab and a Back canvas. In the real game, the census finds what scene 1 leaves behind. Its citizen models look up the world, the special abilities read the statue's items, and its buttons play sounds. Without those, opening the census throws exceptions and the completion count never shows. The census's own back button also does nothing.

The harnessed census should behave as it does in the game. It should open cleanly, show its completion count, and let either back button return home.

Right now `Census` instantiates `censusCanvasFab`, builds a `CensusBack` canvas with a `LoadOnClick` wired to the home scene, and places only that canvas. The census view was written for a game where scene 1 has already run. It expects a tagged `World` with its `WorldGenerator`, the guard statue with its `GuardStatuePoseController`, and a managers object holding `PrefabFetcher`, `SoundEffectsController` and `SpecialAbilityManager`. None of that exists in this scene, so building the citizen models and abilities fails. The counters the saves test reads are probably never filled in.

The world, statue and managers are already built in `Game`. I don't want to copy that setup into `Census`, because the two would drift apart. Instead I'll move the world, the statue placement and the managers object into one helper that both scenes call. Its placement includes the position at z 20 and `soloItem = false`.

The real difference between the scenes is the set of managers. The census needs only the three above. The game also carries music, weather, spawners, ads, purchasing, analytics and others. Those would start spawning vehicles or pedestrians, play music or reach for ads on a screen that shouldn't do any of it. So the helper takes the base three plus a params list of extra manager types that `Game` passes in. `Game` then unpacks world, statue and managers from the result. It keeps using them exactly as before, including setting the `BloodSplatterManager` limits, which must still find that component now that it arrives through the extra list.

In `Census` I'll run each of the three objects through `Builder.Fill` and place them together with the back canvas. I instantiate the census prefab only after that placement, probably so the view finds its world when it starts.

The census prefab also has its own back button. Its `CensusViewController.backButton` has no listener here. I'll give it a persistent listener on the same `LoadOnClick` instance and scene index as the `Back` button, so both routes go home the same way.

The awkward case is the return trip. `SpecialAbilityManager` is a `DontDestroyOnLoad` singleton, so going from census back home brings a second one into being. Its `Awake` currently destroys the existing `instance` and leaves the static pointing at a dead object. That singleton guard needs to destroy the newcomer instead. That is why it changes alongside this. The other singletons that come along in the managers object still need a look for the same pattern.

The saves test should pin down two things. The census screen should show `completionCountText: 0/54`. And the output up to the point where the script taps `PlayButton` should contain no "Exception", which covers the census visit and the return home. The existing checks on `[Back]` and `[Done]` stay as they are.